Nothing checks what happens to a user after they pay for a membership. The three membership products (half-year, one-year and permanent) should each turn the paying user into a VIP with the matching VIP type label and the right end date: six or twelve months from today, or never expiring for the permanent plan. That member should then be able to register a machine for PDF. This matters because a broken grant means paying customers get nothing, and today no test would notice.

The test class signs a user in through `PhoneLogin`. That method opens its own `WebClient` with UTF-8 encoding, calls `LoginRegistWithPhone` with producttype PDF on `APIHelper.BaseUrl`, and parses the id straight out of the response. To follow a payment through, I also need to call `AddPayLog` and `GetUserDataByUserId` the same raw-URL way the windows do. So I'll move the client plumbing into a small private helper that takes the action with its query string and returns the response text. `PhoneLogin` shrinks to parsing the id from that helper's result. I'd rather follow the windows' URL calls than guess at typed wrappers, which I probably don't have for these actions. The machine-code step can still go through the existing `api.InsertMachineCode`.

The new test is a theory with one case per product. Each case uses its own phone number, order id and transaction id, so the cases don't share a user or collide on a payment record. After posting the pay log, I read the user back. I assert that `isvip` renders as "True" and that `viptype` matches the label for that product. I also assert that `endtime`, compared by date only, is today plus the product's months. The permanent case is encoded as zero months and expects `DateTime.MaxValue.Date`. The last check is that `InsertMachineCode` for a fresh machine name returns code "1".

The product names are Chinese and go into the query string unescaped. I expect `WebClient` to percent-encode them when it builds the URI, but that still needs a look if a case fails. Comparing against `DateTime.Today` could be off by one if a run crosses midnight, which I'll accept.